The warning logged when comparison fields can't be parsed as dates calls GetString unqualified, as the case-history code does. Calls should name their StringUtils owner so they resolve to one helper and stay stable as shared helpers are reorganized.

When either comparison value fails the date check in cAutoFeeField, the code logs a warning through pGlobalClass.LogMessage with date1 and date2 formatted by a bare GetString, then returns False. The same bare GetString appears throughout cCase, where the row and history builders are being moved to StringUtils.GetString. If the unqualified name stops resolving, or resolves to something else, this file would fail to build or format the dates differently. So I qualify the call the same way here. Adding an Imports line or an alias would hide which helper is meant, and the other files use explicit qualification.

Only the two GetString calls in the format arguments change. The parse condition, the "12:00:00 AM" special case, the message text, the Warning level and the CompareFields branch stay as they are. A test should feed an unparseable value and check that the same warning text is logged and that the method still returns False. I still need to search the project for any other bare GetString callers.